Code that asks "are we in the menu or lobby?" checks game state against several different menu-like values, and they no longer agree. As a result, lobby-only behaviour such as offer popups, map-unlock refreshes and the matchmaking indicator fires inconsistently. The lobby needs to be recognised reliably through one consistent idle/menu state.

Across the UI, checks that mean "the player is sitting in the menu" are being moved onto one shared GameState value. This lobby panel has two spots tied to that cleanup. In OnEnable it registers itself with UIPanelsHandler.RegisterPanel(HandledPanel.Lobby). The offers loop elsewhere also requires UIPanelsHandler.InLobby, so the lobby registration probably needs to flag itself explicitly. I'll pass true as the second argument, but I still need to confirm what that parameter means in RegisterPanel. I also need to check that the other panels' registrations still match it.

The polling coroutine decides whether matchmaking is active by comparing PhotonMatchCtrl.state with its idle member and with CreatingPrivateRoom. The idle member of that enum is being renamed as part of the same state work. Its new name, NoNe, is unusual, and it's unclear why it is spelled that way, but the comparison has to follow it or this file won't compile. CreatingPrivateRoom stays excluded. A test should check two things: enabling the lobby makes InLobby true, and the coroutine treats both the idle state and CreatingPrivateRoom as inactive.